When a held bill is recalled, or a bill's items are copied for later use, some details are lost. The hold time, each item's size, and each item's deleted state do not carry over. Recalled or copied bills should keep all of these, so that what comes back matches what was held.

In the view model, the held-order list is rebuilt as new objects with CustomerName, Mobile and TotalAmount, and SavedItems is rebuilt as new OrderItem(null) instances. Each item gets DisplayName, ProductName, Unit, PricePerUnit, Quantity and ImageUrl, but HoldTime, Size and IsDeleted are never set. A recalled hold therefore loses when it was held and each item's size, and any item marked deleted returns as live, probably showing again in the bill or its totals. The second projection, around line 1902, does copy Size but also leaves out IsDeleted. Its comment says copies are made on the UI thread before the work moves to a pool thread, so that later work probably sees deleted lines as active.

I will add the missing assignments to both projections instead of sharing the original OrderItem objects. The copies exist to keep UI-bound objects and background work apart, so they stay copies. A test should hold an order that has a deleted item and a sized item, then recall and copy it, and check that HoldTime, Size and IsDeleted survive.